The test helper that auto-answers modal dialogs records each one as its title plus the text of every nested control. That makes assertions brittle, since any wording or layout change in a dialog breaks them. Tests should record only the dialog title. The symlink helper also shouldn't be public beyond the fixture.

Right now the timer handler walks Application.OpenForms, finds the first modal form, and adds dialog.Text followed by ": " and a space-joined list of every control's text to Dialogs. It gets that list from a recursive Controls iterator that yields the text of each child and every deeper descendant, including empty labels and button captions like "OK". Tests that check Dialogs therefore depend on the full contents and control order of every message box. Storing only dialog.Text makes the record stable and fits what tests really want to know: which dialog appeared. Once that is done, the recursive iterator has no caller and can go, and the summary comment should say titles instead of texts.

Link is only used inside this fixture, so I'm making it private static. Callers elsewhere would have to move, and that still needs a check. Tests that compare Dialogs entries have to be updated to expect bare titles, and they should pin down that each answered modal adds exactly one entry equal to its caption.